On the stocktake (Kcpd) form, pressing 添加产品 when no product row is selected throws an error, for example after a search that finds nothing or with the empty new-row line selected. Saving also fails when a line's shortage or surplus was never filled in. Nothing should be added in the first case. In the second, the line should save with those fields empty.

Today but_AddProduct_Click goes straight to Ab02_GridView.CurrentRow.Cells["AAB203"].Value.ToString(). When a query returns nothing, CurrentRow is null. When the editable new-row line is current, the cell value is probably null. Either way the click throws, where it should do nothing. I'll return early when CurrentRow is null or IsNewRow. The same guard goes into the matching handlers on the other forms that add products, including the Waybill double-click handler. That way every form's 添加产品 behaves the same. Checking only the cell value would still let a blank line through.

When the lines are saved, AAD510 and AAD511 are already null-checked, but AAD508 and AAD509 call ToString directly. Those two only get values if the cell-edit handler filled them, and probably it leaves them empty when there is no system stock to count against. I'll give them the same "" fallback and update the comment that describes the assumption. A test should run a query that finds nothing, press 添加产品, and assert that the Ad05GridView row count does not change.